The first-chart and last-chart navigation misbehaves. With a single file loaded, neither command does anything. With several files loaded, "last" lands on the next-to-last file instead of the last one. Both should reach the true first and last charts for any number of loaded files.

CheckFirstChart and CheckLastChart act only when GraphCollection.Children has more than one entry. CheckLastChart then takes Count - 2 as the last file index, as if the root held one extra non-file child. The rest of MainWindow treats every root child as a file: ActiveCurves walks them as files and Node indexes them directly by FileIndex. So the off-by-one is in these two methods. It also means a file opened from the command line shows no first chart when it is the only file, because UpdateOperation relies on CheckFirstChart.

I am changing the guards to Count > 0 and the last index to Count - 1. I am not adding a placeholder node to match the old arithmetic. An empty tree still does nothing. A last file with no graphs would make GraphIndex -1, so I need to check what the existing try block around that code catches. Tests should cover one file (the first chart gets checked), two files (last resolves to FileIndex 1) and zero files (no action).